In the edit-management view model, picking a new service company starts a fleet lookup that should supersede any earlier lookup. Today that cancellation goes through a shared, generic token helper, and nothing stops a lookup when the view model is cleaned up. The fleet lookup should own its cancellation, and cleanup should stop any lookup still in flight, so stale or late replies never fill the list.

Right now, when the selected company changes, the handler sets NewService.ServiceCompany, then calls ReleaseCurrentCancelationToken and CreateCurrentCancelationToken and passes the token to GetNewFleets. The intent is stated in the comment: each new selection cancels the previous lookup. But those helpers are general ones, probably shared with other operations in this class or its base, so a fleet lookup may cancel or be cancelled by unrelated work. Cleanup also never touches that token, so a lookup can still finish after _newFleetList has been cleaned up and set to null.

I'll give the fleet lookup its own CancellationTokenSource field. On each company change I cancel the old source, if there is one, create a new one and hand its Token to GetNewFleets. In Cleanup I cancel it and set the field to null, alongside the existing _newFleetList teardown. A test should check that a second selection cancels the first lookup's token, and that Cleanup cancels a lookup still pending. I should also check whether the old helpers still have other callers.